The engine's status types now live inside a `Status` class rather than their own namespace, so the engine helper file no longer compiles against them. The structure-to-bytes helper should also accept any marshalable layout object, not only value types, so the new message classes can reuse it.

This file imports `SolbeLor.SpectanoEngine.Engine.Status` as a namespace. Once `Status` is a type in `SolbeLor.SpectanoEngine.Engine` holding the status enums and structures, that directive fails. I switch it to `using static`, which brings the nested types into scope so the code below can keep their short names. Another file in the engine gets the same fix. I still need to check that nothing else imports `Status` as a namespace.

`GetStructureBytes` currently takes `ValueType`. The message classes call it in two ways: `MessageBase<T>` passes a generic `T` constrained to `struct`, and the firmware and measurement-results messages pass header structures. `Marshal.SizeOf` and the marshal-to-pointer step work on any object with a defined layout, so widening the parameter to `object` loses nothing. It probably also lets formatted classes through. Boxing behaviour for structs stays as it is.

A test should marshal a known header structure and check the byte count and field order, then confirm that `SetStructureBytes` reads the same values back.